The light image UI component draws nothing today. Its light color and sprite properties ignore assigned values and read back as default or null, its main texture is null, and it produces no mesh. It should draw its rect as a textured quad lit from the top, shading from the graphic's color at the bottom to the light color at the top. The sprite's texture should either tile once per texture size or stretch across the rect. Setting either property, or resizing the rect, should update what is drawn.

Right now every member of LightImage is an empty stub. The color getter returns default(Color) and the sprite getter returns null, and both setters throw the value away. mainTexture returns null. OnRectTransformDimensionsChange, OnPopulateMesh and UpdateVertices do nothing. So the Graphic pipeline gets an empty mesh and no texture. I'll back the properties with the existing m_lightColor and m_Sprite fields. A color change only touches vertex colors, so SetVerticesDirty is enough. A sprite change can also change the texture the canvas binds, so it needs SetAllDirty. mainTexture returns the sprite's texture when the sprite and its texture exist, and otherwise falls back to base.mainTexture. That fallback is probably the default white texture, which keeps mainTexture from being null.

UpdateVertices builds the quad from rectTransform.rect into the vertices list. The order is bottom-left, top-left, top-right, bottom-right. The bottom corners take color and the top corners take m_lightColor, which gives the top-lit gradient. When RepeatTexture is set, the UV maximum is the rect size divided by the texture size, so the image tiles once per texture size. This assumes the texture's wrap mode is Repeat, which still needs a look. Otherwise the UVs run from 0 to 1 and the texture stretches. The width and height checks guard the division for a degenerate texture. OnPopulateMesh clears the helper, rebuilds the vertices, adds them and emits the triangles (0,1,2) and (2,3,0). Resizing the rect marks the vertices dirty, so tiling and layout follow the new size.

A test should pin down four things. The four vertex positions match the rect corners. The bottom corners carry color and the top corners carry the light color. With repeat on, the UVs equal rect size over texture size, and with repeat off they span 0 to 1. Assigning each property reads back the same value.